The MeshVertex type used for shading meshes has fields whose names say nothing about what they hold. The two doubles that carry a vertex's x and y coordinates are called variableToken and rootSession. The 32-entry buffer of colour or function-parameter values is called userDataLength, which reads like a count rather than an array. Every shading builder in the rendering core that fills or reads vertices (axial, radial, function-based, free-form and lattice triangle meshes, and patch-to-quad conversion) is therefore hard to read and easy to get wrong. The fields should be given meaningful names, and rendering behaviour must not change.

MeshVertex is a small internal class. It holds two doubles and a double array of 32 entries, and its summary already describes it as "two coordinates plus a 32-entry buffer". The field names do not match that description. variableToken is always assigned the x value: x0 or x1, the first coordinate read from the stream, or BatchBuildMenu on a patch point. rootSession always gets the y value. userDataLength receives the result of shading.CalculateColor, or the per-component values decoded with componentMin and componentMax. AddVertex pushes x, y and then `size` entries of that array into shading.Mesh. So the data already has a fixed meaning, and only the names hide it.

I'm renaming the three fields to x, y and components. These names match how the fields are used and match the X/Y convention of the point struct used beside them in the function-shading loop. That loop copies the vertex coordinates into point.X and point.Y, transforms them, and writes them back. I'm also keeping the allocation of 32 doubles in the constructor, now written as this.components. I considered replacing the class with a struct or splitting components into a separately sized array. I'm not doing that here. Code like the lattice reader writes into cbuf[index] elements in place. p0 = p3 in the free-form reader aliases a reference. Changing the type to a value type would quietly change those semantics. A pure rename carries no such risk.

The patch helper at the end of the file reads patch.variableToken[i][j].BatchBuildMenu and ConnectRegistry, and patch.rootSession[n]. Those names belong to the patch type and its point type, not to MeshVertex. I'm leaving them alone in this change, even though they are just as opaque. Only the vertex side of those lines changes: the Array.Copy targets become p0.components and so on, and the copy length remains components.Length, i.e. 32.

Every use has to change along with the field declarations. That covers the quad construction in the function-based shading loop, the two vertices built for axial shading (component 0 set to 0) and for radial shading (component 0 set to r0 and r1), the free-form triangle reader for p3, p1 and p2, the lattice row reader filling cbuf, AddVertex, and the patch-to-quad conversion. Because the fields are internal, anything else in the assembly that touches MeshVertex also has to be updated. AddQuad and AddTriangle probably only forward vertices to AddVertex, but that still needs a look. The compiler will flag any reference I miss, since the old names will no longer exist.

There are no edge cases in the logic itself, because no expression changes. AddVertex still emits one component when UseFunction is set, and ColorComponentCount components otherwise. The decoding loops still run to `term`. The order of x, y and then components in the Mesh list stays the same. Downstream consumers index that list by position, so keeping this order is what matters.

For testing, the useful thing to pin down is that the produced mesh is unchanged. For an axial, a radial, a function-based and a triangle-mesh shading sample, a test should capture the exact sequence of doubles in shading.Mesh and compare it before and after the rename. A unit test on AddVertex can confirm that x comes first, then y, then the expected number of components.